The client's HTTP response parsing rejects status lines that have no reason phrase. For example, "HTTP/1.1 204" currently fails with an ArgumentException, even though such lines are valid and some servers send them. Headers sent with non-canonical casing, such as "content-length", are also ignored when the response or request wrapper is filled in, so the body length goes unset. The parser should accept both cases, leave the status description empty when the reason phrase is missing, and pick up Content-Length whatever its casing.

The status-line parser splits the trimmed line on spaces into at most 3 parts and throws unless there are 3. It then reads the version from parts[0], the code from parts[1] and the description from parts[2]. A line like "HTTP/1.1 200" gives only two parts, so it throws even though the version and code are both there. I will lower the required count to 2 and set StatusDescription to parts[2] when it exists, or to an empty string when it does not. A missing or malformed version or code still throws as it does today. One thing I am unsure of: "HTTP/1.1 200 " is trimmed first, so it should also give two parts and an empty description.

Both header loops switch on the raw key with case-sensitive string cases, so "content-length" never reaches the Content-Length branch. One fix would be to lower-case every key and rewrite all the case labels. That touches a lot of code and risks changing behaviour for headers I am not trying to fix. Instead, each loop will map any case-insensitive match of "Content-Length" to the canonical spelling and switch on that. Other headers keep their current matching. In the request loop, IsHopByHopHeader still gets the original key, and the value lookup still uses the original key too. That is fine, because the header collection probably does its own lookups.

Tests should cover these cases. "HTTP/1.1 204" should parse with code 204 and an empty description. "HTTP/1.1 404 Not Found" should keep "Not Found" whole. A line with a single token should still throw. A lower-case or mixed-case content-length should set the length in both the response and request paths.